The title menu offers only 开始游戏, the pavilion trial and 离开. A returning player cannot get back to a project they already started without going through the new-game flow. Add a 继续已有工程 option on the title menu that takes them straight to the page for existing work, and keep the remaining buttons usable.

The title page draws its buttons at fixed rectangles. 开始游戏 sits at y 355, the pavilion trial at 430 and 离开 at 505, each 60 tall with 75 between them. 开始游戏 sets page to 1, clears message and calls GUIUtility.ExitGUI because the page changes mid-layout. A continue entry should work the same way but set page to 2. I'm assuming page 2 is the listing of existing projects, and I still need to confirm that against the page switch. A page change doesn't need the pavilion's reload trick with destination and the workshop flags, so that stays out of this button.

I'll put the new button in the 430 slot right under 开始游戏, move the pavilion trial to 505 and move 离开 to 580, keeping the 75 spacing. At 580 plus 60 the exit button ends at 640. It horizontally overlaps the muted footer label at y 600 only if x ranges cross, and they don't (70–370 against 850 and beyond), so that's fine. A test should run the player to the menu and check that all four labels appear on screen: 开始游戏, 继续已有工程, 六角亭 · 装配试玩 and 离开.